The node-to-node test workflow's error messages still refer to the test type through the old `TestType` enum. That enum is being renamed across the agent, and these messages need to follow it so the library keeps compiling and the text stays consistent.

In this workflow two messages mention the test kind through `nameof(TestType.NodeToNode)`: the `HandleTestFailure` call made when `multiTest` is null or has an invalid `Address` or `NodeId`, and `ThrowInvalidOperationException`. Both only use the enum to produce the literal name "NodeToNode" in the text. With the enum type now called `AvailableTestType` elsewhere in the project, these references break the build. I reference `AvailableTestType.NodeToNode` instead of hard-coding the string "NodeToNode", because `nameof` keeps the compiler checking the name. Since `nameof` yields only the member name, the rendered message text stays exactly the same.

The rest of the solution probably still has `TestType` references, in other workflows, tests and serialization code, and I need to search for them. A test should assert that the failure message for a null `multiTest` still contains "NodeToNode" and the node id.